When the 場所 (place) master file fails to load, the failure is never reported. Its read result is written into the general read-error flag and then overwritten by the 機能設定 read, while the place-specific error flag stays unset. The place file's load result should be recorded where it belongs.

In the constructor, the three master reads each assign a flag. The 締め日 read via readDataFile assigns ReadErrorFlg. The 場所 read via readDataPlaceFile also assigns ReadErrorFlg, and the 機能設定 read after it does the same. So the place result is lost. ReadPlaceErrorFlg is never set here, and whatever checks it probably never sees a place-file failure. The fix is to assign the readDataPlaceFile result to ReadPlaceErrorFlg, which already exists for this purpose.

I considered OR-ing all the results into ReadErrorFlg. I am not doing that because it would change what ReadErrorFlg means to its callers, and it would leave the dedicated flag unused. ReadErrorFlg still ends up holding only the 機能設定 result, since the 締め日 result is overwritten too. That is a separate issue, and I am not touching it here. The comment needs updating to match. A test should feed a missing or broken place file with a valid 機能設定 file and check that ReadPlaceErrorFlg reports the failure while ReadErrorFlg reflects only 機能設定. I should also check how callers read ReadPlaceErrorFlg.